The Car script looks up its four wheel components with untyped lookups and explicit casts. This is verbose, and a wrong component type only shows up at runtime. I want the lookups to be strongly typed, matching how the rest of the vehicle scripts are being tidied, with no change in behaviour.

In Start, Car fetches each wheel's Wheel component through GetComponent(typeof(Wheel)) and casts the result to Wheel. It then sets the car field on each script. The cast is needed only because the untyped lookup returns a Component, even though the type is already named in the argument, and it hides intent. The generic GetComponent<Wheel>() returns the same component already typed as Wheel, so I'm using it for scriptWheelFL, FR, BL and BR. I'm not caching differently or requiring components through attributes, because that would change behaviour, and this is purely a cleanup.

One edge case is a wheel object that lacks a Wheel. Before, the cast on null passes through, and the car assignment then fails. That stays the same afterwards, so I'm not adding null checks. CollisionManager gets the same treatment alongside this, swapping its string-based lookups for generic ones and typing verifyTimePoint's parameter. A play-mode test should confirm that each Wheel's car references the Car after Start.